The beat-clock test currently relies on the run's first level-up to pause the game. That makes it depend on when level-ups happen. It should work however a run's level-ups come, and still check three things: beats tick at the tempo, they stop while the game is paused, and they resume on a beat.

Right now BeatClockTicksStopsWhilePausedAndResumes waits up to 10 seconds for pace.IsPaused. It counts on the run's first level-up to pause the game, which ties a test about the beat clock to level-up timing. Elsewhere the level-up click-through helper is moving into the shared Session base, and that shared helper documents the first level-up as coming at once. So a level-up is only an incidental way to get a pause, and not one I want to lean on.

I'd rather control the pause directly. I'll wait until at least two beats have fired, with a 3-second limit. At 0.5 s between beats that is generous. Then I'll call pace.PauseGame() myself. The rest stays as it is: record the beat count, run the engine a second and check it doesn't grow, then check the resume. I'll also reword the comment so a level-up is described as an example of a pause, not the mechanism the test uses. One thing still needs a look: whether PauseGame is the same pause a level-up triggers, so the test keeps covering the real path.